The İş Makinası page silently hides failures. If the subcontractor list fails to load, the add dialog still opens with an empty list, so nothing can be saved and the user is not told why. A failed agreement load or a failed save disappears without a message. A failed delete is not handled at all. A slow agreement load can also fill the machine list for a subcontractor the user has already left. In the Excel export, names or descriptions that contain characters such as < or & break the report. Every failure should be reported to the user, and the export should show the text exactly as it was entered.

The page wraps most service calls in empty catch blocks. When the add dialog is being prepared and ListTaseronlarAsync throws, cmbTaseron stays empty, but the dialog still opens. The user fills in the form with no way to save it. The save path also has a bare catch, so a failed CreateAsync leaves the list unchanged with no explanation. The delete handler awaits DeleteAsync and LoadData with no try at all. An exception there probably escapes the async handler instead of reaching the user.

Outside the add dialog I show a ContentDialog with the exception message. I also make the subcontractor-load failure return before the dialog is built, since a dialog that cannot save anything is worse than none. The title "Yükleme Hatası" sets that case apart from the generic "Hata" used for the save and delete failures. The sibling pages (BetonTakipPage, SahaVeriGirisiPage, the report analysis page) get the same treatment, except that the report analysis page shows its initial load failure in EmptyText instead of a dialog.

The agreement load inside cmbTaseron.SelectionChanged is different, because it runs while the add dialog is open. WinUI only allows one ContentDialog at a time, so a second dialog there would probably throw. Instead I put the message in cmbMakina.Description, right under the machine list it concerns. The list stays empty and disabled, and the check after the dialog still blocks saving. The handler clears Description together with ItemsSource and IsEnabled at the start of each selection change, so an old error does not outlive the selection it belonged to.

The same handler has a race. The user can pick subcontractor A, then B before A's agreements arrive. A's result then lands last and fills the machine list under B's name. After the await, I compare cmbTaseron.SelectedItem to the captured record t. I drop the result if they differ, and I apply the same check before writing an error. I considered a cancellation token or a counter, but comparing against the current selection is simpler, needs no extra state, and matches what SahaVeriGirisiPage does when it compares the selected mahal id.

The export builds HTML by string interpolation, so a subcontractor name, machine name or description containing markup characters currently changes the document structure. I wrap the project name, TaseronAdi, MakinaAdi and Aciklama in System.Net.WebUtility.HtmlEncode. It returns null for null input, which the interpolation still prints as an empty cell. TarihDisplay and the numeric cells are formatted values, not free text, so I leave them as they are.

Tests should pin down the following. When ListTaseronlarAsync throws, an error is shown and the add dialog never opens. When ListAgreementsByTaseronAsync throws for the selected subcontractor, cmbMakina stays disabled and its Description carries the message. A result or error that arrives after the selection has changed does not touch cmbMakina. A failing CreateAsync or DeleteAsync shows its message, and the list is not reloaded. An exported row whose description contains "<b>&" shows that text literally in Excel.